The sales report tests, like several other test classes, each carry their own copy of the code that checks a response succeeded and turns its rows into "field|field|..." strings with plain invariant numbers. Those copies should share one definition so they can't drift apart.

Today VentasTests.Filas posts to "Ventas/" plus the action. It asserts that "exito" is true, using "mensaje" as the failure text. It then joins the requested fields of each row in "respuesta". Numbers go through TryGetValue<double> and InvariantCulture, so 1575.00 reads as 1575. LogisticaTests has the same body, TabuladorTests keeps its own Ok and Filas, and ClienteDespachoTests keeps its own Lista, T and Campos. The Api helper class now gains shared Lista, Filas, Campos, T and Ok. Here Filas becomes a one-line call: Api.Filas(Api.Lista(Api.Post(...)), campos). The local helper and its name stay, so the tests that call it don't change, and the System.Globalization using is no longer needed.

One small difference deserves a look. The shared T detects numbers with GetValueKind() == JsonValueKind.Number rather than TryGetValue<double>. For parsed JSON this probably gives the same strings. Numeric fields should still come out as, for example, "1575", and text fields should come out unchanged. The existing Ventas assertions should keep passing, and they are the check on that.